The driver upload and the final "done" notification call `srvComm` with only a named `json:` argument and leave everything else to defaults. As `srvComm` and related helpers change, these calls should spell out every argument so the serialized JSON body keeps reaching the server unchanged.

Today the upload path serializes `ud` and sends it with `srvComm(getConfiguration().driverUpload, json: sa)`. The finish step sends `inf` with `srvComm(finish, json: json)`. Both rely on the name `json` and on the defaults of the parameters before it. If those parameters are renamed, reordered or gain an overload, the call can break or silently bind differently. Probably `srvComm` is being reworked alongside the `CopyAll` call, which now passes an explicit `null` for a new third argument. I'll write both calls positionally: `false, false, string.Empty`, then the JSON string as the fifth argument.

That only works if `false, false, string.Empty` match the current defaults exactly and the JSON parameter really is fifth. I still need to check the `srvComm` signature for both. Any other `json:` callers probably need the same treatment. Status-code handling stays the same. A test should show that both requests still carry the serialized object as the body, and that a non-OK response still makes the finish step return false.